The Views file's using block has a pile of namespace imports that nothing in the file needs anymore. For example, it imports SV.Geography.MR, CymeVel.LicenseMgt, CsvHelper and CymeVel.Services. These clutter the file and tie it to projects and packages it no longer relies on. The file should keep only the imports its code actually uses, and it should still build and behave the same.

The file is in the CymeVel.Views namespace. Its using block still pulls in SV.Geography.MR, SV.InfrastructureHost.CommonServices, CymeVel.MRTripManagement, CymeVel.LicenseMgt, CymeVel.Views.Dialogs, CymeVel.Services, CsvHelper, SV.Common.Tools.SV and CymeVel.Model.Contracts. Other files are being trimmed the same way, and some enum members there are being renamed, such as Appt becoming Appointment and Ideal becoming SingleInsert. So this looks like a wider cleanup of dependencies.

I will drop the unused imports and leave alone the ones still needed, such as System.Data, CymeVel.Model, CymeVel.Tools and System.Collections.Concurrent. The ValueWindow alias names CymeVel.Views.Dialogs.ValueWindow in full. That means removing the CymeVel.Views.Dialogs using is fine as long as no other dialog type is referenced by its short name, and I still need to check that. The same goes for extension methods, which can depend on a using without naming it, so CsvHelper and SV.Common.Tools.SV need a look. The real test is that the project compiles with no new errors and no new ambiguous names.